A DTM's bus address in the project never reflects the device's real address. Instead of asking the DTM what its network data holds for a protocol, the lookup always hands the application's protocol handler nothing. Topology views, sorting, and export/import or copy-paste of devices under a communication DTM therefore lose the address each device was given by its parent. The address should come from the DTM itself.

Right now GetCustomBusAddress checks three things: that there is an environment, that it has a CustomBusAddressProvider, and that the provider supports the protocol. It then calls GetBusAddressForFdt2 with a null device address, so the DTM is never consulted. The address should come from the DTM's own network data. That means the DTM must be running, so I call EnsureRunning and then read m_dtm.NetworkData. I get the AddressInfo for the protocol and take its first DeviceAddress. Only that address goes to the provider.

Several cases should return null instead of throwing. One is a DTM that is not installed; I add an IsInstalled check to the early exit so EnsureRunning is never tried for it. The others are missing network data, no address info for the protocol, and an empty DeviceAddresses list. One side effect: the call can now start the DTM. The test environment needs a settable CustomBusAddressProvider plus a provider that echoes deviceAddress.Address. With those, a test can check that a device under a communication DTM reports the address its parent gave it, including after export/import and copy-paste.